The web map opens from a standalone toolbar button that sits beside the floor-plan button, cut off from any asset. The scene's asset cards are now being built. The web map should open from those cards instead, so the toolbar keeps only the floor-plan button.

Right now the floor-maps builder adds two toolbar buttons. The first is FloorPlanButton at x 330, which activates the map panel and calls Load. The second is WebMapButton at x 440, which gets a MapSceneButton and is wired to ShowMap. With the asset cards now built in their own part of the Scene class, the info card carries a map button. That card is the natural place to open the web map, because the asset is already known there. Keeping a second entry point on the toolbar would duplicate it. So I drop the WebMapButton here and leave the floor-plan button unchanged.

I also update the file's header comment so it points to the cards as the web map's home. Other builders need a look in case anything looks up "WebMapButton" by name. A scene-build test should check that the toolbar no longer has that button, that FloorPlanButton still opens the panel and loads, and that the info card's map button reaches ShowMap.